The DcPixelFormats enum has piled up many aliases for the same format, such as BlackWhite, Monochrome, OneBpp, Indexed8, Bgr24 and RGB24Bit, so call sites disagree and are hard to read. Collapse it to a single consistent naming scheme, one name per format, and move every caller onto it.

Today CreatePalette in this engine file compares bitmap.PixelFormat against DcPixelFormats.Indexed8 to build a 256-entry identity grey palette. Otherwise it sets biClrUsed to 256 and drops it to 2 when the format is BlackWhite. Both names are aliases. Indexed8 is defined as Bpp8Indexed, and BlackWhite sits alongside Monochrome, OneBpp and several more. Because the enum is being reduced to one FormatNbpp… name per value, these aliases stop compiling. I rewrite the checks to Format8bppIndexed and Format1bppIndexed and bring the comments in line. Mapping each alias to its underlying value keeps the behaviour the same.

Other call sites need the same mapping. Undefined and Unknown go to DontCare, Gray8 to Format8bppGrayScale, and Bgra32 to Format32bppArgb. One palette routine in the other engine file tests RGB24Bit, which maps to Format24bppRgb. I keep that mapping as is rather than change its logic here. Tests should confirm that 8-bit indexed images still get 256 grey entries and 1-bit images get 2.